The customer job tests carry "L6" and "L11" labels in their method names and in the class summary comment, for example L11_AnalyzeSourceFlag and L6_OpenConnect_ChecksSignConfirmsRegistersThenLogsIn. The prefixes mean nothing to anyone reading the suite or the test runner output. They clutter the names and make tests harder to find by behaviour. Drop the labels so each test name describes only what it checks. The class comment should describe only what it covers: customer registration (PC, mobile, open platform), post-login rules and follow-up tasks. Test behaviour must not change.

CustomerJobsTests is an xUnit class of [Fact] methods. They cover public customer registration, source-flag analysis, mobile registration with SMS sign checks and openid binding, open-platform connect, post-login salesperson and follow-up task rules, and exclusive service lookups. Every test method name starts with L6_ or L11_, and the summary comment opens with "L6、L11：". The prefixes group the tests by some scheme, but the scheme is unclear. Nothing in the test bodies uses it.

The problem is naming only. The prefixes lengthen names in runner output and push the descriptive part out of sight. Anyone filtering tests by name has to know the codes, and the codes carry no meaning for a new reader. The fix is to strip the prefix from each method and from the comment, and keep the rest of each name word for word. Keeping the descriptive parts means history and grep by behaviour still work.

I could swap the prefixes for xUnit traits, such as a category trait. That would preserve the grouping for filtered runs. But the labels do not mean anything useful now, so moving them into attributes would just keep the noise in a new form. Plain removal is simpler. The class name already groups these tests.

First, the renamed methods must not collide with other methods in the class. AnalyzeSourceFlag is the same as the static CustomerManager.AnalyzeSourceFlag it calls, but that is a different type, so it is fine. The call stays qualified as CustomerManager.AnalyzeSourceFlag, so it still binds to the manager method. Second, other places may refer to these tests by full name: CI filter expressions, run scripts, or notes that list L11_ tests. I need to search the project for "L11_" and "L6_" and update those places. Other test classes probably use the same prefixes and may be changed at the same time for consistency, and that needs a look too.

No new test is needed, because the bodies and assertions stay the same. The check is that the suite still compiles and discovers the same number of facts. Each renamed fact should still pass: PublicCustomerRegister_CreatesCompanyOperatorAndSendsSms, PublicCustomerRegister_RefusesBadOrTakenMobile_AndUndoesFailedErpInit, AnalyzeSourceFlag, MRegister_ChecksSmsSignAndBindsOpenid, OpenConnect_ChecksSignConfirmsRegistersThenLogsIn, AfterLogin_CLevelGetsSalerAndZLevelGetsFollowTask and ExclusiveServiceAndCompanyLookups. Nothing with the old prefixes should remain.